The EFinance upload session handler still switches on the old session-type names: EZAG_UPLOAD_DDZ, EZAG_UPLOAD_QRD, EZAG_UPLOAD_3AZ, EZAG_UPLOAD_ISREZKF and EZAG_UPLOAD_ISREZEU. The rest of the job now registers and dispatches the unified SessionTypeDTO names, so this handler is out of step and its session kinds will not match. The handler should recognise the unified names, so that each EZAG and DD upload kind keeps its current order type, layout type and file handling.

The handler's switch on _type picks orderType, layoutType and showNotProcessed for each upload kind, and it fetches the file with the matching FileExtension (EZAG or DD). The job class now registers OutEzag, OutDdPf, OutEzagPrio, OutEzagExp and OutEzagLohn among the kinds in its session list, and the sibling P001/P008 handler already matches on OutP001 and OutP008. This switch still names the legacy members, so it no longer agrees with the registered kinds. An item for one of the new kinds would fall through to whatever the default branch does.

The mapping goes in order. The old DDZ case becomes OutEzag. QRD, with showNotProcessed 4 and the DD extension, becomes OutDdPf. 3AZ, with orderType 2, becomes OutEzagPrio. ISREZKF, with layoutType 1, becomes OutEzagExp. ISREZEU, with orderType 2 and layoutType 1, becomes OutEzagLohn. I only rename the case labels and leave the parameter values alone. Adding a second lookup from old names to new ones would keep two vocabularies alive, which the rest of the change is removing.

The legacy enum members may be gone from SessionTypeDTO, or may still exist, so other references still need a look. A test should check that each of the five new kinds produces exactly the order, layout and showNotProcessed values and file extension listed above. It should also check that every kind the job registers is served by this handler or another one.